When the same account appears three or more times in an account report export, every repeat after the first gets the caption "4000-1", so worksheet names collide. Each repeated account should get its own distinct sheet title ("4000-1", "4000-2", …) so the export works.

Today GetWorksheetCaption asks ExistsWorkSheet whether a sheet named after the account number already exists. If one does, it always returns the number with "-1" appended. That is fine for a second occurrence. On a third occurrence the base name and "-1" are both already taken, yet it still returns "-1". The result is a duplicate caption, which workbook libraries usually reject or silently overwrite. That other code's behaviour on a duplicate still needs a look.

The fix keeps the structure as it is. When the base number is taken, I start a counter at 1 and keep probing ExistsWorkSheet with number-"-"-counter until I find a free name. This reuses the existing check instead of tracking counts per account separately, and it also skips suffixes taken for any other reason. The branch for a first occurrence and the comment's example stay unchanged. A test should export one account three times and assert the captions are "4000", "4000-1" and "4000-2".